The progress-window icons are named inconsistently across our device dialogs. The certificate setup dialog picks icons by colour (Red/Green), others use ExclamationIcon/Information, Error/Information, or ProgressSenderErrorImage/ProgressSenderInfoImage, even where they all mean the same thing. A reader cannot tell from a call whether an icon means "failed" or just "red", and adding a dialog means guessing which name to use. Every caller should choose the icon for a progress or telegram-file message by what the message means (failure, success, plain information), with the same names everywhere, and nothing visible should change for users.

In this dialog, the assign, import and delete thread methods and the network-restart helper each write a result line through CoperUtilites.AddExtendedDeviceMessage. Each picks ProgressSenderIconList.Red when the operation failed and ProgressSenderIconList.Green when it worked. When an unexpected exception reaches the outer catch, it calls progSender.SendMessage(ex.Message, ProgressSenderIconList.Red) and then ThreadFinished. The restart helper decides by result.Result == Result.OK rather than an isError flag, but the choice is the same: green for OK, red otherwise.

The trouble is not any single call but the icon list as a whole. It has collected several aliases for the same few meanings, each dialog settling on its own. This file names its icons by colour. The renewal and deletion code uses ExclamationIcon and Information. The SCEP code uses Error and Information, and the HyPAS dialog uses ProgressSenderErrorImage and ProgressSenderInfoImage. I want one small set of names that say what a message means: error for a failure, successfully for a confirmed success, and noIcon for a neutral informational line.

The simplest fix would be to add meaning-based aliases next to the old names. That would leave two spellings for each meaning, which is how the list got this way. So I rename the members and move every caller over in the same step. Any caller I miss then fails to compile instead of quietly keeping an old name. In this file the mapping is direct: Red becomes error and Green becomes successfully. The exception paths and the restart ternary keep the same branch structure and just take the new names. The dialogs that showed Information for success move to noIcon, not successfully, so they keep the neutral look they had. I leave that difference as it is rather than changing how those dialogs present success.

What I still need to check is the enum definition and whatever turns members into images. Several old names probably pointed at the same picture, and each new member must resolve to the image its old names showed, or the dialogs will change on screen. I also need to look for callers I haven't handled yet: the other CertificateSetup files, the HyPAS dialog, and any other project that uses ProgressSenderIconList. The same goes for anything that stores or compares these values by name or number, since renaming or reordering members could change what is saved in a telegram file.

For tests, first the whole solution must build with none of the old names left. Beyond that, the useful checks drive each thread method down its failure and success paths and assert the icon passed to AddExtendedDeviceMessage or SendMessage. That means error on failure and on the outer exception, successfully on success in this dialog, and noIcon on the success paths that used to show Information. The restart helper should be checked for both an OK and a non-OK result.